When switching to the top-down camera without keeping the previous angle, the rotation lock is always dropped, even when the camera setting asks for it. A right-drag then turns the view away from straight down. The no-kept-angle path should respect the requested rotation lock, so a locked top-down view stays looking straight down. The test scene helpers should also be able to request that lock.

In the camera system's no-kept-angle branch, the code calls ResetDefaultParameter, sets _lookAtPoint to the follow target, and the comment says the view returns to straight down at zoom 15 with no yaw and no rotation lock. The setting's isLockRotateLimit is never read on that path, so whatever lock the caller asked for is lost. I'll assign _isRotateLimit from setting.isLockRotateLimit after the reset, so the reset can't overwrite it, and update the comment. Honoring the setting is better than hard-coding a lock for TopDown, because the caller already carries the intent in the setting.

The scene test helper builds the CameraFSMSetting in ChangeCamera and currently has no way to set the lock. I'll add an optional lockRotate parameter, defaulting to false so existing calls behave as before. I'll pass it as isLockRotateLimit and forward it from ChangeCameraAndWait. The test switches to TopDown with the lock on, holds the right mouse button, moves the mouse, and asserts the pitch around the target stays between 89.4 and 90 degrees, meaning still straight down.